The inspection schedule form cannot save an inspection whose stored date the type's schedule condition would now refuse. Inspection 8, for example, has a date in the past, and adding a comment to it is rejected even though nobody touched the date. A date that was already accepted should save as it is; only a new or changed date should be checked, which is how the viewer's update behaves. The schedule rules, and scheduling several selected inspections at once, also need tests: wrong dates, non-inspector assignees and empty selections must still be refused.

StampInspection sets IsAssigned from the assignee's EmployeeID when the assignee changes. It then returns Result.Success early in two cases: when "ScheduledDateTime" is not among the changed paths, or when the date is the null default. In every other case the type's schedule condition is applied to the date. The form probably always posts ebScheduledDateTime, so the path is present even when the user leaves the date alone. An inspection with an older stored date, like inspection 8 at 2025-06-05 11:00, then fails the condition on a save that only edits hcComments.

The viewer's update checks only a date that differs from the stored one, so the two paths disagree. I see two ways to fix this. One is to make the form drop the path when the date is unchanged. The other is to compare inside StampInspection. I prefer the second. The rule lives in one place, and any other caller that passes the path without changing the value gets the same behaviour. So I add a third early-return case: the date equals the original value, read through GetOriginalDataValue("ScheduledDateTime") and cast to DateTime. I also update the summary to say the condition applies to a date that differs from the stored one.

There are edge cases. The cast assumes the original value is a DateTime. I still need to check what GetOriginalDataValue returns for a new or never-scheduled inspection, and whether it can be null or DBNull there. The null-default check comes first, which covers a cleared date. I also need to check whether anything after the condition check in StampInspection should still run when only the date is unchanged. Changing the date back to its stored value is fine to skip, since it is what the record already holds.

Tests go beside the existing ones and run inside Restoring. A helper returns a Monday at least a week ahead at 09:00, so the seeded conditions (weekdays, from today on) accept it.

The first test covers scheduling two selected inspections, 4 and 8. The schedule page opens with cbScheduleDate unticked. The user ticks the date and assignee checkboxes, sets the date to the helper's Monday, sets the assignee to MJONES, and types EVE into the time preference without ticking it. After the save, the page is back on AppletHost, the search has run again, and no row is still selected. Both rows must carry the new date with seconds, MJONES, both flags set, and JSMITH as scheduler. Their time preferences stay PM and AM, which shows that unticked fields are left alone.

The second test covers the refusals. Clicking with nothing selected shows "Select a row in the grid first." Inspection 8 shows its stored date, and saving only a comment succeeds and stores "Dog in yard". Changing its date to 2025-06-02 11:00 is refused with "not scheduled", and the stored date stays the same. For inspection 3, a Saturday is refused. A valid Monday with CLERK1 as assignee is refused with "The assigned employee is not an inspector". After cancelling, inspection 3 still has 2025-06-02 10:00:00 and JSMITH.